Several handlers in the IPCameraMonitor form use throwaway local variables that add nothing. The image-path dialog copies `text_FilePath` into a local first. The click-mapping code makes one `Point` and then copies it into a second. The mapping-point list builds a string in a temporary before assigning it. The schedule radio handler declares `iCamNo` in one `case` and reuses it in `default`. This is noise, and the cross-case variable is easy to misread. Please simplify these spots so they read directly, without changing any behaviour.

Each of these spots stores a value in a local and immediately moves it somewhere else. `GetImagePath` aliases `text_FilePath` as `txtPath` just to read `.Text`. The click handler builds `pt` from `e.X`, `e.Y` and copies it into `ptMapping`. Because `Point` is a struct, that is a plain value copy and `pt` has no further role in the mapping math. The list refresh formats into `str` and then assigns it to `m_textMappingPointList[i].Text`. The radio handler is the one that actually confuses readers. `iCamNo` is declared inside the `ScheduleTab.Tab2` section, and the `default` section assigns to it without a declaration. That only compiles because C# scopes a switch-section variable to the whole switch block, so it looks like a bug even though it isn't.

I will write each value straight to its destination: `InitialDirectory` from `text_FilePath.Text`, `ptMapping` constructed directly, the formatted string assigned to the control, and `Array.IndexOf` assigned to `m_iCameraNo_2` or `m_iCameraNo_3`. I prefer this to renaming or hoisting the variables, because none of them is read anywhere else in the lines I'm editing. Before deleting each one, though, I still need to confirm that nothing further down its method reads `pt`, `txtPath`, `str` or `iCamNo`. The compiler will catch any I miss.

Behaviour should be identical. `IndexOf` still yields -1 when the sender isn't in the list, and that -1 is still stored as the camera number and passed to `Schedule2_3tab_Refresh`. The integer scaling `BmpImg.Width*ptMapping.X/picBox.Size.Width` is untouched. The `"{0:D},{1:D}"` format is unchanged. A regression test should check four things: a click maps to the same image coordinates as before, the mapping text box shows the same "x,y" string, an unknown radio button still sets the camera number to -1, and the dialog opens in the folder from `text_FilePath`.